When a slip item's service code is "AP" (alteration plus pressing) or "AO" (alteration plus other), this drop-off summary counts its pieces and amount as dry cleaning. The alteration part is counted correctly. The pressing or other part is not. So the dry-cleaning totals come out too high, and the premium/pressing and other totals come out too low. The same thing happens in several other summary screens and reports. These combined items should add to their own category, so that totals by service type match what was actually taken in.

In both places where this file walks the slip items, the switch on the service code treats "AP" and "AO" the same way for the alteration half: it adds UnitPieces × Quantity to myNumOfAlter and ALAmount to myAlAmt. The second half is wrong for both codes. The same piece count goes into myNumOfDry. For "AP", POAmount is added to myDryAmt, and for "AO", OTAmount is added to myDryAmt. The code already reads the pressing amount and the other amount for these items. It just puts them in the dry-cleaning bucket, which looks like copy-paste from a dry-clean-plus-alteration case.

The fix is to send "AP" pieces and POAmount to myNumOfPremium and myPrAmt, and "AO" pieces and OTAmount to myNumOfOther and myOtAmt. The alteration lines stay as they are. Those variables probably already exist in this file for the plain premium and other codes, but I still need to check that they are declared and later output in both methods. I considered dropping the combined codes into a shared fall-through with the single-service cases, but that would lose the alteration increments. Keeping the explicit per-case statements matches the existing style. I am keeping the redundant trailing semicolons to keep the edit small.

The same mistake is copied into other files in this module. They use other names: DCPcs/DCAmt, intDCPcs/decDCAmt, newDcPcs/newDcAmt, and intCountSlip_DC/intSumSubAmt_DC in the Royal.More layout, where "PA" and "OA" share the "AP"/"AO" branches. Each one needs the matching fix to its pressing and other counters. The comments there that describe the dry-clean routing as intended also need to go. Each of the Drop files has two near-identical loops, so both loops in each must change, or the totals from different entry points will disagree.

A test should build a slip with one "AP" item and one "AO" item, each with a known UnitPieces, Quantity, POAmount or OTAmount, and ALAmount. It should check that the dry-clean count and amount stay zero, that the premium and other totals get the pieces and the PO/OT amounts, and that the alteration totals get both items' pieces and ALAmounts. It should run through both code paths in this file.